Copying the typed scheduling dataset is unreliable. When I call Copy or GetChanges on the dataset, or Copy on one of its tables, the result has the right runtime type, but its typed table and column properties do not point at the tables and columns it actually contains. Code that works on the change set or a copy then fails. The same problem affects the view dataset. Separately, refilling the calendars table without clearing it first appends duplicate appointments instead of updating the existing ones. Copies should behave like the originals, and a repeated fill should leave the same rows.

The typed DataSet01S sets up its table references in InitVars, and each nested typed table (breeds, families, customers, calendars, invoices, estimates and the rest) sets its column fields the same way, reading base.Columns by name. These fields are filled when the object is built through the typed constructors. Copy and GetChanges both go through Clone, and none of these classes override it. The base Clone creates an instance of the derived type and copies the schema, but nothing then re-points the typed fields at the copied tables and columns. So changes.calendars, or copy.calendars_idColumn, probably return null or a stale reference instead of the objects in the clone.

The fix with the least effect elsewhere is to override Clone in each class. The override calls base.Clone, casts the result to the typed class, runs InitVars on it, and returns it. InitVars already resolves everything by name from base.Tables or base.Columns, so it is the correct refresh after a schema copy. I could instead patch the call sites that use copies, but there are many of them, and any I miss would still break. I also don't want to change InitVars itself, because the typed constructors rely on how it works now. On the dataset, the override calls the parameterless InitVars, which passes true. I have to add the override to every typed table, including the ones with only an id column, such as families, users, paystatus and invoicesitems. If I leave any out, that table's Copy stays broken. DataSet01V needs the same dataset-level Clone override. Whether its view tables need their own overrides still needs a look.

The calendars table has a second problem. Its InitClass adds calendars_id but no key, so a fill with ClearBeforeFill set to false has nothing to match existing rows on and simply appends them again. I will add a UniqueConstraint named "Constraint1" on calendars_id, marked as the primary key. With a key, a second fill should merge rows on calendars_id instead of duplicating them. I will also make calendars_id AutoIncrement with seed -1 and step -1. Rows added in memory then get negative temporary ids that cannot collide with ids loaded from the database.

There are edge cases. Callers that add calendars rows with an explicit id, as Rows.Add(10, 3, 1, 1) does, keep that value, because an explicit id overrides the auto-increment. Adding two in-memory rows with the same id will now throw. That matches the database key, but any code that relied on loose duplicates will need a look. I am only adding a key to calendars here. Whether other tables need one too is a separate question.

The tests should pin down both behaviours. For DataSet01S, add a calendars row and call GetChanges. Check that the typed calendars property of the result is the same object as Tables["calendars"], and that it holds one row. Then Copy the calendars table and read the row through the copy's own calendars_idColumn, expecting 10. For DataSet01V, check that a Copy still reaches the view table through its typed property and sees the row that was added.

For the table adapter, the existing test fills with ClearBeforeFill false and gets two rows. I will call FillBy again with the same argument and assert that the count is still two. That shows the new key makes the refill merge rather than append.